The plasma registration entity only holds a few validation results and IDs: collection date, supply number, and the exam and blood-test outcomes. A full registration record also carries order, source, status, expiry, creator and branch, timestamps, the results for SPEP, ECG and quick check, links to its samples and reports, fingerprint-check state and transport details. None of that can be loaded or shown today. The registration entity should carry all of it. Vaccine lookups should also expose which kind of vaccine each one is.

Right now the registration entity has only a handful of fields: supply number, collection date, the X-ray, medical-history, exam and blood-test results, and the ExamResultId and BloodTestResultId links. The plasma registration DTO is gaining a much wider set of fields, and the mapping from entity to DTO needs matching fields on the entity. So I'm adding them with the same names and types. That covers DailyOrder, RegisterType, SourceType, Status, ExpiredDate, Creator, the branch code and name, Created and Updated. It also covers SpepResult, the two exam-info validation results, ValidationResult, and the nullable IDs for blood sample, X-ray, medical history, ECG and quick check. Last come the fingerprint fields and TransportFee, AddressFrom and Chartered. ExpiredDate stays a string to match the DTO, though it is a date on BloodTestResult. ExamInfoValidateionResult keeps its misspelling so the names line up. IsCanceled exists on the DTO only, so it needs a separate source.

The class that holds Id and Name, probably the vaccine lookup, gets an int Type holding an InjectInfoTypeEnum value. I'm using int rather than the enum type, so the column's storage format needs checking. The underlying table or query has to supply these columns, and that still needs a look. A test should map a populated entity to the DTO, with null link IDs, and check that every field arrives unchanged.